Several spots in the sales code carry casts that do nothing useful and temporary variables that are only assigned and returned. Tidy them so the code reads plainly. The price overloads of AddDetail should still behave exactly as before.

The two AddDetail overloads that take a plain decimal nouveauPvu forward to a richer overload. They pass TAction.None and cast the price to decimal? on the way. Across the sales classes, the same tidy-up removes one-use locals and explicit casts. Examples are the ModReg sender in the event handler, the bon returned from GetMetierCreateBon, and the cast on Math.Abs(QT_Vte). I want these two forwarding calls to match that style, so I drop the explicit (decimal?) and let the conversion happen implicitly.

The risk lies in overload resolution. With a plain decimal argument, the compiler may prefer an exact decimal match over the decimal? target. If the only exact match is the calling method itself, these overloads would call themselves instead of forwarding. Before settling, I still need to confirm which overload each call binds to. A test should call both overloads with a price and check that a DetVte comes back carrying that unit price, which proves the call reached the nullable overload.